The Excel volume-breakdown export has three faults. Custom statistics that set a number of decimal digits get a number format that does not mean "that many decimals", and the result can depend on the machine's culture; one digit should give "0.0". Underground parts nested more than one level deep get wrong floor levels, so deeper basements collide with or jump above their parents instead of continuing downward. A part whose section id is not among the building's sections breaks the export instead of being listed. Reports must show correct levels and formats for real buildings.

The custom-stats block builds its format by calling 0.ToString with "0." followed by the digit count. In a custom .NET format string that trailing digit is a literal character, not a count of decimals, so DecimalDigits of 1 does not produce "0.0". It also formats under the current culture, so the decimal separator can vary. A standard "F" format with the digit count, run under InvariantCulture, gives exactly "0", "0.0", "0.00" and so on. The test checks that the "None" row's value cell carries "0.0". That row probably holds a stat with one decimal digit in the test data, which is worth confirming.

In the level walk, a child's ParentLevel is the parent's ParentLevel plus its floor count, and for underground branches that sum is negated. The first step down works: a part at 0 with 2 floors gives 2, negated to -2. The next step fails: a part at -2 with 1 floor gives -1, which negates to 1, so the grandchild lands above ground. Subtracting the floor count from ParentLevel keeps the levels going down at every depth and gives the same answer for the first step, so the existing example in the comment still holds. Separately, when a part's SectionId is not in buildingSections, the SectionLevels entry gets a null Section. The next lookup reads n.Section.Id, which probably throws. Giving it a bare ExcelBuildingSection with that id keeps the part and lets later parts of the same unknown id join the same entry. The comments need the same updates.

The new test marks the first part's section as unknown, hangs two one-floor underground children in a chain below the second part, and exports. It then reads the eight summary rows around "A lowest" and expects "", "A ground", "A top", "Subtotal", "Tower", then "A lowest", "A lower", "A parking". That pins both the surviving unknown-section rows and the downward order of the nested basements. ExcelBuildingPart needs the GenerateExcel model namespace imported.